Two problems with global events. An event whose loop condition never turns off overflows the stack instead of repeating, so a loop event cannot be left running. Asking for a free ID can also hand out an ID that another event already has, so two events share one ID. Loop events should keep running safely for as long as their condition holds, and a free ID should never clash with an existing one.

When `GlobalEvents` executes an event that implements `IEventLoop` and `isLoopEvent` is still true, it calls `ExecuteEvent(id)` again straight away. That is plain recursion. A finite loop like `LoopEvent`, which stops when `runs` reaches 3, gets away with it, but a loop that never switches off keeps recursing until the stack overflows. I'll call the delayed overload instead, `ExecuteEvent(id, 0)`, so each repeat waits a frame. That also spreads finite loops over frames, so the existing assertions about `LoopEvent` need a check. The free-ID branch sets the ID to `events.Count - 2`, which can easily land on an ID in use. The test proves it: it logs "event already exist id: 1" and the free event still ends up with ID 1.

I won't just pick some other fixed offset from the count. Instead I'll start at `events.Count` and step up until no event in the list has that ID. Any gaps or hand-picked IDs can then never collide. In that test, the free event should now get 3. For the loop, I'll register an always-on loop event on ID 7 with a listener that counts its runs. After `runevent 7`, five frames should add exactly five runs: one run per frame, and no overflow.